The methods that open the premium shop store the screen they get back in a local called `promoScreen`, even though the value is a `PremiumShopScreen` and has nothing to do with a promo screen. Anyone reading the free-crate / free-money / free-soft-money branching or the chest-shop method is likely to think a promotion popup is involved. The local should have a name that matches the premium shop it holds, with no change to which tab opens or to the `CameFrom` tracking.

Right now the method above `OpenChestShop` checks `_freeStuffModule` against `_sharedTime.Now` for a free crate, free money and free soft money, in that order. Each branch calls `_gui.Show<PremiumShopScreen>(GuiScreenType.SetupCarScreen)`, sets `PremiumShopScreen.CameFrom = "MainMenu"`, and then calls one of `ShowChestsScreen`, `ShowCrystalsScreen`, `ShowSoftScreen` or `ShowPremiumScreen`. `OpenChestShop` uses the same three steps. In all five places the result goes into a local named `promoScreen`. The name is misleading: it suggests a separate promo screen type, and a reader could mix it up with promotion UI that probably lives elsewhere in the menu code.

I'll rename the local to `premiumShop` in all five blocks. Each local is scoped to its own branch or method, so each rename stands on its own and can't collide with anything else. I also considered hoisting the shared `Show` call and `CameFrom` assignment above the if/else so only the tab call differs. That would make the code shorter, but it changes the order of statements and is a bigger change than naming needs, so I'm leaving the structure alone and changing only the identifier.

Nothing outside these methods refers to the locals, so no other code needs to change, and there are no new members or signatures. Behaviour stays the same: same screen type, same `GuiScreenType.SetupCarScreen` argument, same `"MainMenu"` origin string, same tab for each condition. Any existing tests on which tab opens for each free-stuff state should still pass unchanged. If such tests don't exist, it would be worth adding ones that check the branch order (crate before money before soft money before the premium fallback) and that `CameFrom` is set.